Under Mono the fingerprint management window has two problems. It cannot open or refresh while the fingerprint-group or exempted-card-group table is empty: binding the members grid fails with a "list position" error. The tests hide this by keeping a dummy group 99 in both tables, so a fresh database is never covered. Also, Find followed by Next stays on the first matching row instead of moving to the second. Both should work: the window must handle empty group tables, and Next must advance. The tests should drop the dummy group and cover Find/Next.

Today the tests open the management window only after seeding group 99 ("Keep") in both group tables, through `sp_InsertFingerprintGroupData;1` and `sp_InsertExemptedCardGroupData;1`. The doc comment on `ManagementWindow` says why: Mono's RelatedCurrencyManager throws "list position" when the members grid is bound through `FingerprintGroup.GroupMemberRelation` while the group table has no rows. Every group assertion carries that extra row. The final checks expect "99" to survive after all real groups are removed, and the raw count of `tblFingerprintGroupData` includes it. A real user with an empty database gets no such protection.

The window now handles an empty group table. When the group table has rows it binds the members grid through the relation path. Otherwise it binds the flat member table, which is just as empty. The source is cleared before the DataMember is changed, so the old member string never meets the new set. With that in place, the seeding can go. I prefer this to keeping the dummy row because the dummy only shields the tests. Catching the exception would leave the members grid in an unknown state. Now the tests can assert the true contents. The fingerprint groups become exactly "1|Staff|All staff" and "2|Guests|", then "2|Visitors|Day passes" after the edit. The group-data count drops from 3 to 2. Once the last group is removed and the groups grid refreshed, `Rows(groups, "GroupID")` is empty. The exempted-card case changes the same way: only "5|VIPs|Any door", then an empty grid. The `ManagementWindow` comment should now say the group tables may well be empty.

One edge case deserves thought: a group table that goes from empty to non-empty. The fallback is chosen each time the group data is reloaded. The tests call `UpdateFingerprintGroupData` after creating groups and refresh through the context-menu handlers, so the relation binding should take over again once rows exist. It is worth checking that every path that adds a group also rebinds. The empty start itself is covered, because the test creates groups 1 and 2 on a window opened with none.

The second problem is in `FindText`. It walks rows after the current row and, on a substring match in `CardID`, sets that cell's `Selected` to true. That changes the highlight but not `CurrentRow`, so the next search starts from the same place and lands on the same row. Making the matched cell the grid's `CurrentCell` moves both the highlight and the current row, which is what "next" needs.

The test for this inserts cards 5, 1001, 1002 and 1003 and opens the window. I don't want to assume the grid's row order or which row starts out current. So the test works out the expected indices itself: rows after the current row whose `CardID` contains "100". It asserts that there are at least two. Then it calls `FindText` twice with "100" and checks that `CurrentRow.Index` lands on the first expected index and then the second. This pins down exactly the bug: before the fix, the second call would leave the index unchanged.

I'm also making the hidden `FingerPrintValue` image column non-autosized. That column holds template bytes, not an image, and under Mono autosizing tried to format them and threw InvalidCastException when rows were added. That matters here because these tests put real rows into the fingerprint data grid. The existing assertion that the records remain with no group ("1|", "2|") stays as it is.